When the updater compares the server's version list with the local one, the "new file" flag on each listed item is wrong: it reflects the previous file's result rather than the file itself. Each update item should correctly say whether it is missing locally or is just a newer version.

In the loop over the server's child nodes, I build an UpdateItemManage and set ui.isNewAdd from isnewitem right away. Only afterwards does GetChildNodesItem run, and it fills isnewitem through its ref parameter. So the flag copied onto the item is whatever isnewitem held before this file was checked. That is probably the previous file's result, or its starting value for the first file. The add decision itself already uses the fresh value, so the set of listed files is right and only the flag is stale.

I could reorder things in several ways. The simplest is to call GetChildNodesItem first, keep its return value in a local such as isupdated, copy isnewitem onto ui, and then test isupdated || isnewitem. The short-circuit still works the same way, and nothing else in the item changes. A test should use a server list where a file missing locally comes before a file that only has a newer version. It should check that the names come back in server order and that the flags come out true then false. A reset bug would hide if every file had the same status.